Several identifiers in the app code are misspelled. In the market plan scheduling service there is a local named utcRedneringTime, and the Couchbase Lite observable collections have a private method named DiposeItems. These typos make the code harder to read and search. Fix the spellings across the affected files without changing any behavior.

In the scheduling method, the wall-clock value is turned into a DateTimeOffset with a zero offset and stored in a local named utcRedneringTime. That local then sets schedule.dateTime, both when a new Schedule is created and when an existing one is rescheduled. The name is a transposition of "Rendering". Separately, CbLiteObservableCollection and CbLiteObservableGroupCollection each have a private helper called DiposeItems. SetRange calls it, and in the non-grouped collection the disposal path calls it too. Both names are plain typos with no behavioral meaning.

I'm renaming the local to utcRenderingTime and the helper to DisposeItems, and updating every call site in the same edit. The local is method-scoped and the helper is private, so nothing outside these files can be bound to the old names. Reflection or string lookups should be ruled out with a quick search. No new tests are needed because behavior does not change. The existing tests and a clean build are enough to confirm nothing broke.